The field getters in the PlayFab.DataModels wrappers compute each field address with an extra IntPtr cast that does nothing: the sum of an IntPtr and an int is already an IntPtr. This clutter makes these accessors harder to read and probably draws redundant-cast warnings. The address arithmetic should be written once, without the needless cast, and read the same fields exactly as it does today.

Today the DataObject, EscapedDataObject and ObjectName getters build the field address by casting this.Pointer.ToPointer() to IntPtr, adding the int offset from il2cpp_field_get_offset, and then wrapping the whole sum in another (IntPtr) cast. IntPtr's addition operator with an int already returns IntPtr, so the outer cast is a no-op and only adds noise. I will drop it and leave the rest alone. The inner (IntPtr) cast has to stay, because ToPointer() returns void* and the addition needs an IntPtr operand. The (int) cast on the offset also stays. That keeps the arithmetic, and the pointer it produces, the same as before. The dereference, the null-for-zero handling of DataObject and the string conversion are untouched.

The same cleanup belongs in the sibling wrappers so that the accessors stay consistent. One has the same three getters plus DeleteObject. Others wrap Il2CppObjectBaseToPtrNotNull in an (IntPtr) or (nint) cast that appears unneeded, since the result is already IntPtr, and that includes a write-barrier setter. I will check the remaining files for the same pattern. Because this only touches syntax, a test should pin down that behaviour is unchanged. Each getter should still return the value the native field holds, DataObject should still be null when the slot is zero, and the strings should round-trip through their setters.